CDataController takes a constructor flag about skipping worker-thread loads that does nothing, and it gives subclasses no common way to load their data. I want the base class to own data loading on the calling thread. Subclasses should be able to load immediately at construction or defer loading until their own fields are set.

Right now CDataController's constructor takes multipleThreadsIgnorationAllowed, stores only User, and ignores the flag. Its own summary says it has no effect here, since unlike CThreadedDataController nothing is loaded on a worker thread. So the parameter is dead weight, and each subclass presumably loads data in its own ad-hoc way. I'll give the flag a real meaning instead of just deleting it. It becomes initialise, and when true the constructor calls a new abstract initialiseData, which returns false on failure. The obvious alternative is to always call it from the base constructor. That is risky in C#, because the override runs before the subclass constructor body, so fields assigned in that body aren't set yet. Passing false lets the subclass call initialiseData itself once it is ready.

Every subclass now has to implement initialiseData and decide which value to pass. Call sites that passed the old flag probably need a look, since true now triggers loading. The base constructor discards the bool result, so a subclass that cares about failure should defer and check it. Tests should pin down that initialiseData runs exactly once when initialise is true and not at all when it is false.